The export path for EDD date variables works, but it is hard to read. It splits the packed date into three locals named i64Value, i64Time and i64Date, even though they really hold the day, month and year. Anyone who checks the formatting has to decode the bit shifts to tell which field is which. The locals should say what they hold, and the exported text must stay exactly the same.

In the SDK_VARIABLE_TYPE_EDD_DATE case, the value is turned into i64Datetime. The low byte goes into i64Date and gets 1900 added, so it is the year. The next byte goes into i64Time, which is the month. The byte after that goes into i64Value, which is the day. The display string is then built as two-digit day, dot, two-digit month, dot, four-digit year. The logic is correct, but the names are misleading: "Time" holds a month and "Date" holds only the year. That makes the code easy to misread and easy to break.

I will rename the three locals at their declarations near the top of the method to i64Day, i64Month and i64Year. I will keep i64Datetime as it is, and leave the masks, shifts, the 1900 offset and the SingleSprintf format strings alone. I still need to check that the old names are not used in any other case of this method. If one is reused for something else, that case needs its own fitting local instead of a blind rename. A test should pin a packed value, for example day in bits 16–23, month in bits 8–15 and year offset in the low byte, to its exact "DD.MM.YYYY" output. That way the rename cannot quietly swap any fields.